When DataOutput runs under Mono on Linux or macOS, exporting a PC cache goes wrong. The timestamped "_OutputPCCacheData" folder next to the executable, and the one next to the user's chosen save location, get names containing literal backslashes. On those systems a backslash is an ordinary filename character, not a folder separator. The split files land in the wrong place, and the chosen folder is never found. Exports should land where the user picked, with the same folder layout Windows produces. That lets the tool be used and tested off Windows.

Right now the export path is built by hand with backslashes. _strFilePCCache comes from formatting Application.StartupPath, "\\", the timestamp and "_OutputPCCacheData". The save dialog's InitialDirectory gets a trailing "\\". After the user picks a file, the code walks _strwPath backwards, looking for a '\\' character to split the chosen folder from _strUserFileName. The new folder is then formatted the same way and the file path rebuilt with "\\". The split output files, CurDataFltName, are also joined as _strFilePCCache + "\\" + name, both for the first file and for each one opened when a file fills up. On Unix every one of these yields a single odd filename rather than a nested path. The backward scan never matches, so userFilePath stays whatever it was before the loop and the user's folder is ignored.

The fix is to use the platform separator everywhere a path is put together or taken apart. Where two pieces are simply joined, I'll use Path.Combine, which also handles a trailing separator on the base. That covers _strwPath and both CurDataFltName sites. Where a format string also injects an empty prefix and the timestamp, I'll keep String.Format but pass Path.DirectorySeparatorChar as an extra argument, so the folder name stays exactly "{timestamp}_OutputPCCacheData". For the InitialDirectory trailing separator and the backward character scan, Path.DirectorySeparatorChar is the direct replacement. I'm keeping the manual scan rather than switching to Path.GetDirectoryName and Path.GetFileName, to change as little behaviour as possible. A dialog result that uses the alternate separator on Windows ('/') still won't match, which is the same as today.

The same hard-coded backslash shows up elsewhere. The open dialog's InitialDirectory, the initsettings.txt lookup in InitLanguage, and the probe folder in SearchProbesXml all need the same treatment, or language and probe lists silently fail to load on Mono. I'll sweep the other files for any remaining "\\" path literals too.

A test should run Form1 with its startup path pointed at a temporary folder and load a small PC cache file, then export twice. Once the answer is a bare name, so it stays in the default folder; once it is a full path into a subfolder. In both cases it should assert that the single written file sits at folder/stamp_OutputPCCacheData/stamp_1.txt, and that exactly one _OutputPCCacheData directory exists anywhere under the test folder. That proves the default cache folder was deleted and moved. It should also check the file contents and the progress label, to confirm the export actually wrote through the new path. A second test dropping an XML under Probes should confirm probe files are found.